Game tests that need to advance a level have to work out a legal swap on their own, and that is brittle. Tests need a simple way to make the move the game's own hint would suggest. When no move can be made, the test should get a clear "no" instead of a crash.

The test helper class already has accessors like NoErrors and a lookup for the last active component. It has nothing for making a real move on the board. The game can already find a valid match through Level.GetHint, so I will reuse that rather than write a second move finder in the tests. The helper checks that GameManager.current exists and that GameMode is Play. Otherwise it returns false. It also returns false when the hint's length is below 2, which covers the case where the board has no move.

From the first two jewels of the hint I get the swipe direction. A column change gives right or left. Otherwise a larger row gives up, which assumes rows count upward, and anything else gives down. I drive the move through Host.Game.Swipe so it goes through real input, then wait a default of 2.5 seconds for the cascades to settle. A test should pin down that a hinted swipe changes the board or score and that out of play the helper returns false.